The display modes of the property editors have misleading names. "SpecificControl" really means a read-only combo box, "DefaultControl" means an editable one, and "ReadOnlyLabel" means a plain label. The display mode enum is being renamed so that callers choose between Standard, Readonly and Label. The EnOcean sensor selection editor still refers to the old member names, so it will not build against the renamed enum. It needs to work with the new names and keep behaving exactly as before in each mode, so that nothing built on it changes visibly.

The editor branches on `DisplayMode` in several places. `BuildControl` builds the Infragistics `UltraComboEditor` for the two control modes and a label for the label mode. `BuildUltraComboEditor` makes the combo read-only only in `SpecificControl`. The refresh logic ORs `BoundProperty.IsReadOnly` with the `SpecificControl` check and sets or clears the "Invalid sensor" error in the combo modes. In the label mode it looks up the sensor through `EnOceanDeviceProfileManager.GetDeviceInfo` for the label text. The validation block only acts in the combo modes. The width setter rebuilds the control only in the combo modes, and `GetActiveControl` returns the combo in those modes and the label otherwise.

The problem is only the names. `SpecificControl` says nothing about what it does, which is to force the combo read-only. `DefaultControl` hides that it is the editable variant. With the enum now exposing Standard, Readonly and Label, every old reference here fails to compile, so each one has to be mapped.

The mapping is direct: `DefaultControl` becomes `Standard`, `SpecificControl` becomes `Readonly`, and `ReadOnlyLabel` becomes `Label`. I could keep the old members as obsolete aliases, or compare against underlying integer values to avoid touching this file. But aliases keep the confusing vocabulary alive, and integer comparisons hide intent. Since every use here is a plain equality test or `Case` label, renaming in place is the clearest fix and changes no control flow.

The main risk is swapping the two combo modes by mistake. The read-only decisions must test for `Readonly`, both in `BuildUltraComboEditor` and in the refresh code. In the refresh code, a bound property that is itself read-only still locks the combo in `Standard` mode through the existing `OrElse`. The width setter must still rebuild in both combo modes and only store the value in label mode. `GetActiveControl` must still fall through to `m_Label` for `Label`. The empty `Label` case in validation stays empty. A couple of comments in the file still use the old names ("SpecificControl is always read-only", "In ReadOnlyLabel mode"). They are harmless, but they now read oddly and are worth a look.

Beyond this file, probably every other property editor and every caller that sets `DisplayMode` needs the same rename, and designer-generated code may assign these values too. If display modes are ever persisted or compared by underlying value, the new members need to keep the same numeric order. That still needs checking in the enum's definition.

A test should pin down, for each of the three modes: which control gets built, the combo's `ReadOnly` flag with and without a read-only bound property, and what `GetActiveControl` returns. It should also check that changing the width rebuilds the control in `Standard` and `Readonly` but not in `Label`, and that the invalid-sensor error is only applied in the combo modes.